In the case view, picking a receipt type or a check request type does nothing more. The receipt or check request is not marked changed, so saving can drop the pick, and its payer and the type's fees are not filled in. Finishing a row edit in the fee grids does not update totals or validation. Picking a type or editing a fee row should take effect at once and be kept on save.

The code-behind already forwards some UI events to the view model through RunCommand, for example the payment type change and the sheriff posting check box. Nothing is wired for the receipt and check request type combo boxes or for the three fee grids. A type change only reaches the bound property. Nothing marks the record dirty, so save probably skips it. The ReceiptChanged and CheckRequestChanged logic that sets the payer and attaches fees never runs. I handle SourceUpdated rather than SelectionChanged. SourceUpdated fires only when the user's pick is written back through the binding, not when another record is loaded into the combo. That keeps navigation from re-dirtying records or re-adding fees. The order matters: I mark dirty first, then run the changed command, so the new fees belong to a record that is saved. This relies on NotifyOnSourceUpdated being set on those bindings in the XAML, which I still have to add.

For the grids I use RowEditEnded, so the commands run once per committed row and not on every keystroke. FeesGrid raises FeeAmountChangedCommand. The receipt and check request fee grids raise their row-edit-complete commands. Each of these commands has to exist on the view model, and I still need to check that. A test should pin down three things. Picking a type marks the record dirty and adds the fees. Loading another record does not. An edited fee row updates the amounts once it is committed.